The test that checks the engine hum of the player's car only checks that the sound level is above zero. It should pin the level to its distance falloff: full volume within 1 unit of the main camera, then fading linearly over the next 12 units. A loose check would miss a wrong fade curve.

Right now the assertion on g.my.cc.devs.sound.level only asks that it be positive. Any nonzero volume passes, even an unattenuated one or a curve with the wrong slope. The hum is meant to fade with the distance between the car and the listener. The honest check is to measure that distance, from the car's gob transform to guiCon.mainCamera's transform, and compare the level to the expected formula: 1 minus (d − 1) over 12. I compare to 2 decimal places so float noise in positions doesn't make the test flaky.

I compute d inside the test rather than hard-code a number. That way the test stays valid if the starting positions of the car or camera shift. The formula assumes d lies between 1 and 13 at game start. If the camera sits within 1 unit, the level would probably clamp at 1 and the formula would no longer hold. I keep the other checks in this test unchanged: engine playing, smoke state, and the bus engine being silent. Vector3 needs to be in scope, which it probably already is here.